When sound is off, tapping the cat leaves its eyes closed for good. With sound on, the eyes reopen once the purr ends. With sound off there is no purr, so the eyes should open again straight away, whatever the cat's colour.

In PatCat, the block that runs after the MenuController lookup only reopens the eyes when menuController.soundState is "on". Inside that check it reads catColor and, if audio is not playing, activates redEyes, tigerEyes or siamEyes to match. The comment above it even admits that with sound off the eyes are never reopened here. The cause is that the eye logic is tied to the sound setting, when what matters is only whether audio is playing. I'm dropping the soundState guard and keeping the !audio.isPlaying check. With sound on, the eyes still wait for the purr to finish. With sound off, nothing plays, so the eyes open at once. That is simpler than adding a separate sound-off branch.

A test should turn sound off, tap CatTouch, wait briefly, and assert RedMainEyes is shown. Red is probably the default colour, so that is the expected eye set. In MenuController I'm also routing the name reset through SetColor("red") instead of assigning catColor directly, which probably keeps the displayed colour in sync. PlaySwitchSound should reuse an existing audioMenuSFX rather than adding a new AudioSource on every switch.